Two problems need fixing. First, a character's maximum health lives in a field of its own, separate from the private data's playerMaxHealth. When a heart buff raises one of them, the other does not follow, so max health can disagree with what the rest of the game sees. Second, when a target is killed by the skill that passive 100058 grants, the killer's follow-up passive 100059 never recasts. Both should work.

Today CharacterBaseCtrl keeps a public int MaxHealth field. The private data, ppData, separately holds playerMaxHealth. Nothing keeps the two in step, so a heart effect that raises one leaves the other stale. Instead of syncing them by hand at every write, I will remove the field and make MaxHealth a property that reads and writes ppData.playerMaxHealth. Callers keep the same name, so assignments and reads should still compile. I should still check whether anything serializes the field or assigns it in the inspector, and whether ppData can be null that early. A test should add 20 hearts and expect both MaxHealth and Health at 120.

For the recast, the death branch in OnDamage calls OnDeath and nothing else. After that call I will look up the attacker through RoomDataManager.GetPlayerCtrl. If skillId is 20000062 and a killer exists, I broadcast OnPassive_Mission_Finish with ConditionType.KillPlayerBy100058 on the killer's Notify, passing the attacker id and this character's position. A missing killer, for example one that has already left, must be skipped. The test should kill a monster with 20000062 and assert that 100059's SkillMain is running.